The Arrow control can throw an exception while painting. This happens when OutX is never filled, or when InX or OutX is replaced with a shorter list after InIndex or OutIndex has been set. Painting should instead stay quiet and draw only what the current lists support.

Right now the InX setter clears _inX and copies in the new values. It leaves _inIndex alone, so entries that point past the new end of the list stay there. OnPaint draws whenever _inIndex is non-empty and never checks _outIndex against _outX. Two cases break it. An Arrow that has InX and InIndex set but OutX never filled fails on its first paint. Shortening either list after its indexes are set does the same. The paint code then reads _inX or _outX by a stale index. The InIndex setter, going by the comment I'm adding, already drops out-of-range values, so the cleanest fix is to apply that same rule when InX changes: remove every index >= _inX.Count.

OutIndex is a single value. There is nothing to prune, and clamping it would silently point the arrow at the wrong output. So I'll keep it as set and just skip drawing while _outIndex >= _outX.Count. If the list grows back later, the arrow reappears. I might also look at whether a negative OutIndex can get in. The test should paint once with OutX empty, then set OutIndex 1 over two outputs, shorten both lists, and paint again without throwing.